The online service tests start an in-process service against a temporary data folder and sign up a user, but that setup lives privately inside one test class. New engine sync tests need the same running service and a signed-in user so that two documents can sync through it. The hosting and sign-up should be reusable by any test, not copied into each one.

Today OnlineServiceTests owns the whole setup. It creates a temp folder with Directory.CreateTempSubdirectory("linker-online-"), builds the service with Linker.OnlineService.Program.Build on "http://127.0.0.1:0" with "--data" pointing at that folder, starts it, and takes the first URL plus "/" as the endpoint. On dispose it disposes the WebApplication and deletes the folder. Its private SignUp registers and logs in with a fixed password through WebLynxOpenClient. A document sync test in another namespace needs exactly this. Copying it would make two copies to keep in step, so I'm moving it into a test-side host type that can be disposed asynchronously.

The host starts through a static async factory, exposes the endpoint, and has a SignUp method. The sync test can then hold it with await using. OnlineServiceTests keeps its IAsyncLifetime shape: it starts the host in InitializeAsync, reads the endpoint from it, disposes it in DisposeAsync, and its SignUp forwards to the host. The Microsoft.AspNetCore.Builder using is no longer needed there. One edge case is that the temp folder must still be deleted after the service is disposed, not before, so the order inside the host's dispose matters. Behaviour should not change, so the existing online tests serve as the check.